Exporting a project to an IDE project file through its XSLT stylesheet has two problems. Stylesheets that pull in other files with document() do not work: the stylesheet is read from disk precisely so document() can be used, yet that function is still off when the stylesheet is compiled. And if the transform fails partway, the target project file stays open, so it is left locked and partly written until the process releases it. Stylesheets that use document() should produce correct output, and a failed export should always release the target file.

Today the export builds an XslCompiledTransform and loads the stylesheet through an XmlReader created from the file path. The comment says this is done so document() can reach other files, because an XPathDocument would lose that ability. But Load is called with only the reader. With no XsltSettings given, XslCompiledTransform compiles with the document function turned off. So any stylesheet that calls document() fails at run time, and the point of loading from the filesystem is lost. The reader is closed by hand after Load, so an exception during Load also skips that Close.

The fix for loading is to pass explicit settings that turn on document() and leave embedded script off. The stylesheets probably call helpers through the extension object registered under the tools namespace, not inline script, but I still need to confirm that none use script. I also pass an XmlUrlResolver so document() calls with relative URIs resolve against the stylesheet's own location. I wrap the reader in a using block so it is disposed even when compilation throws.

The second problem is the output writer. It is opened after the overwrite check, so a cancelled export does not truncate the target, and I keep that order. Everything after it, though, including building the document, setting up the namespace manager, registering the extension object and running the transform, can throw. In that case output.Close() never runs, and the file handle stays open on a partly written file. I put that work in a try block and close the writer in a finally block. I keep an explicit Close rather than a using block because it sits next to the existing comment about flushing. If XmlWriter.Create itself throws, there is nothing to close, and that case is unchanged. The solution save path has the same pattern of closing a writer by hand, so I give it the same scoped disposal.

A test should run a stylesheet that uses document() with a relative path to a file beside it, and check that the pulled-in content appears in the output. A second test should make the transform throw and then check that the target file can be opened again or deleted right away.